In the forge matter details view, GetMatterTypeName keeps its result in a camelCase local, matTypeName. Across the forge matter screens the code otherwise uses snake_case names such as hash_param and m_matter_type. This local should follow the project's snake_case convention so the forge UI code reads consistently. Behaviour must not change.

GetMatterTypeName switches on mat.m_matter_type and fills a local with a DocmData label. It uses 49202 for Matter and 49199 for Parts. For Crystal it uses 49200 when m_crystal_type is COMMON and 49201 otherwise. It uses 49198 for Soul, and string.Empty is the default. The only problem is the local's name, matTypeName. It is camelCase in a class whose fields and parameters are snake_case. The sibling ForgeMatterView has the same problem with isFilterOn and is being brought into line there too.

I'm renaming it to mat_type_name everywhere it appears in the method: the declaration, every assignment in each case and the return. Collapsing the switch into direct returns would also get rid of the local. I'm not doing that, so the method keeps its current shape and this stays a pure rename. The variable is method-scoped, so no callers are affected. A test only needs to confirm that each MatterType, and both crystal branches, still map to the same label IDs as before.